Picking the nearest plan line near a clicked point gives wrong results. The candidate search walks plan lines using the base-line count, so it can skip lines or run past the list. The nearest-line pass then keeps losing its best match: it picks from the last candidate rather than the closest overall, and the wrong lines end up with their Selected flag set. The closest line within the radius should be returned and be the only one marked selected.

In the candidate step I loop i from 0 to planManager.BaseLinesCount but index planManager.PlanLines[i]. Nothing ties those two counts together, so if they differ I either miss plan lines or index out of range. Iterating PlanLines directly with foreach removes the mismatch and reads more simply; the projection through coordLayer.CoordToGrid and the AreaClip.PolylineCross test stay as they are.

The selection step has three faults. An outer foreach over BaseLineList wraps an inner loop over the same list, so the whole search repeats once per candidate for no reason. Inside, line is reset to BaseLineList[k].Lines[0] at the start of each k, which throws away the best match from earlier base lines; only the last one can win. And the else branch clears Selected on line, the current best, instead of on the sub-line l just rejected. I will set line once, before the loop, to the first sub-line of the last candidate, which is the fallback the comment describes, and drop the outer foreach. When a closer sub-line is found I deselect the previous best before switching. Otherwise I deselect l, but only if it is not the current best. bestDistance still starts at radius. A test should place several base lines with the closest sub-line in the first one, then check that this sub-line is returned and is the only one left selected. A second case with nothing inside the radius should get the fallback back.